The search window has several rough edges. After a typing pause, the smart refine can run before this query's local folder, file and content matches exist, so it reranks the wrong results. Hiding the window mid-pause either lets a refine fire while hidden or loses it. A remembered window position can land in a dead corner of a multi-monitor desktop with screens of different sizes, so the window opens off-screen. When a newer refine replaces an older one, the status briefly says refining has stopped. Each of these should behave correctly.

Today the `_pause` timer's Tick handler stops the timer and calls `RefineAsync(Query.Text)` unconditionally. The refine reranks the current query's local matches. Those matches come from a `Task.Run` in the search path that searches folders, files and content, and that task is discarded with `_ =`. Nothing ties the refine to that work, so on a slow index the pause can elapse first, and the refine reranks whatever the previous query left behind. I'll keep the task in a field, `_localSearch`, initialised to `Task.CompletedTask` so the first tick is not blocked. While it is still running, the tick returns before stopping the timer, so the pause simply comes round again. I prefer this to awaiting the task inside the tick. Each new query replaces the field anyway, and a fresh round rechecks whichever search is current. A faulted or cancelled search still counts as completed, so it cannot stall the refine forever.

`HideSearch` cancels `_refine` so no refine outlives the window, but it leaves a pending `_pause` running. That pause would then start a new refine while the window is hidden, which defeats the point. Just stopping it would drop a refine the user was waiting for. So if the timer is enabled when hiding, I stop it and note that a refine is due. On showing, when the window does not run a fresh `Search()` (which starts its own cycle), I restart the pause if one is due. Either way I clear the note, so a stale one never carries over into a later show.

For placement, the remembered spot is currently tested against one rectangle built from `SystemParameters.VirtualScreen*`. That is the bounding box of all screens. With a tall monitor beside a short one, part of that box lies on no screen, and the window can reappear there. I'll test the top-middle point, still 60 units below the top edge, against each screen in `System.Windows.Forms.Screen.AllScreens`. Those bounds are in device pixels, so I scale them by the ratio of WPF's virtual screen width to the Forms virtual screen width. That is a single factor, which probably assumes one DPI across monitors. With mixed per-monitor DPI the rectangles may be slightly off, and that is worth a look later. If no screen contains the point, the existing fallback still centres the window near the top of the work area.

In `RefineAsync`, the finally block clears `_refining` and calls `UpdateStatus()` every time. When a newer refine cancels an older one, the older one's finally runs while the newer call is still out. The status then flips to idle, and the newer refine's start does not repair it. I'll clear the flag only when the call's token is still `_refine`'s token, so the latest refine owns the flag.

One more case: a hide that cancels `_refine` without replacing it still matches on that token. So the flag clears correctly on hide, which is what I want.

Tests should pin down four behaviours. A tick while the local search is incomplete leaves the timer enabled and calls no refine. Hiding during a pause prevents any refine while hidden, and showing without a re-search restarts the pause once. A remembered position inside a screen is reused, while one in the gap of an uneven two-monitor layout falls back to centring. Two overlapping refines keep the status showing refining until the second finishes.